The diamond-tracking test currently covers only the multi-build unlock purchase, and it gets there by granting 150 diamonds by hand. That leaves the daily bonus flow untested: a player who earns diamonds from the first daily bonus day and spends them to buy the second day early. We want the test to walk that real player path instead. It should confirm the spend is recorded under the daily bonus stat and in the total, that no "No TrackingID" error is logged along the way, and that the header then shows zero diamonds.

Right now the test resumes the game and calls `AddHardCurrency(150)` on `HardCurrencyService`. It then taps `MaximizeEfficiencyButton` and the multi-build unlock costs button, and checks that `STATSET_DIAMONDS_SPENT` holds 100 under "unlock_multi_build" and in `STAT_TOTAL`, with the header reading "50". That proves tracking works for one purchase, using currency the player never earned. The daily bonus purchase is not exercised at all. If that purchase has no tracking ID, the game probably only logs a "No TrackingID…" message rather than failing, so a plain assertion on the stat set could miss the real cause.

I'll drive it through the UI instead. I tap `SideMenu/DailyLoginButton`, open the card in `ViewDailyBonusCardsScreen`, reveal the first reward (5 diamonds), tap the second `RevealedReward` on the card, and confirm in `BuyDailyBonusRewardPopup` through its `CostsButton`. The test comment assumes the first day's 5 diamonds are exactly enough to buy the second day early. So no injection is needed, and the header should end at "0". I'll subscribe a handler to `Debug.logged` only around these taps, collect the messages in a list, and unsubscribe right afterwards so the listener can't leak into later tests. That needs `System.Collections.Generic`.

The assertions should check 5 under "daily_bonus_day", 5 in `STAT_TOTAL`, and no message starting with "No TrackingID". If the stat key or the reward amounts differ from what I expect, the failure will show it clearly. The J51 test below it, for not having enough diamonds, stays as it is.